When a value's fraction rounds up through a nine, the rounding in this module gives the wrong result. A fraction like "96" carries to "10", and the loop then rounds that down to "1", so roughly x.96 reads as x.1 instead of the next whole number. The fraction should be reduced only as many digits as it originally had beyond one, so a carry to "10" stays ten tenths.

Today the rounding loop keeps going while the length of VALUESTRING is greater than 1. Each pass takes the last digit with Right and Atoi into TEMPERATUR__DOLLAR__HELPER, drops it, and carries 1 into the remaining digits when that digit is 5 to 9. The trouble is the stop condition. A carry can turn "96" into "10", which is still two characters long. The loop then runs again, drops the 0, and leaves "1", so the value ends up a tenth above the integer part instead of a whole unit above it.

I'll fix the number of passes up front. I'll add a ROUNDCOUNT short set to the starting length minus one, run the loop while it is above 0, and decrement it at the top of each pass. The same change goes into the sibling modules that share this loop. A one-digit fraction gives a count of 0 and an empty string gives -1, so both skip the loop, as they already do. The comment saying the loop stops at one remaining digit probably needs rewording. Tests should check that "21.46" still rounds to 5 tenths and that a fraction of "96" ends as "10", not "1".